Under Mono, the file dialogs and the recent-files list return paths that use "/" instead of "\". Opening a plan, saving it, or exporting DXF or Wallstat output then fails or loses the folder. Forward-slash paths should work exactly like backslash paths.

When a file is opened from the history ListBox1, the code takes the first item as strTempFilePath. It then loops up to 11 times, moving everything up to each "\" into DATADRIVE. Afterward it trims the trailing separator with Left. A Mono path like "/home/u/図面/plan.kkbn" contains no backslash, so DATADRIVE stays empty and Len minus one is -1, which makes Left throw. The same splitting loop appears wherever a dialog's FileName or RirekiName is parsed: the open and save dialogs, the DXF paths, the Wallstat export, and the history reopen. The least invasive fix is to replace "/" with "\" before each loop. That keeps every loop and the DATADRIVE format unchanged for downstream code, and it avoids rewriting the parsing around Path.GetDirectoryName.

RirekiName should still record the path exactly as given. It is worth checking whether other readers of DATADRIVE expect backslashes. Note the consequence: DATADRIVE now always holds "\" even when the dialog returned "/". A test should open a plan through the Open menu using a "/" path in a folder other than the default. It should assert that DATADRIVE matches that folder, and that the lock file is created there and removed again when the plan closes.